The MapObjects interop assembly does not surface the map control's COM events to .NET callers. Code holding a map instance cannot subscribe to mouse, click, drag/drop, layer-drawing or draw-error notifications with ordinary C# event syntax. Users need these events so they can react to interaction and rendering on the map control from managed code.

Right now the map class only exposes its dispatch members, ending with AboutBox, and declares no events. The COM source interface for map events has no managed event interface. A caller therefore has no managed way to hook MouseDown, Click, BeforeLayerDraw, DrawError and the rest. The fix is to follow the usual primary-interop pattern. I add an event interface marked with ComEventInterface that points at the _DMapEvents source interface and an event provider. The provider implements the interface explicitly, forwarding each add/remove to its connection-point helpers and unadvising its sinks in Finalize. The Map coclass interface then extends both _DMap and that event interface.

Because the class behind Map has to implement every interface member, it also needs all thirteen events declared as virtual extern. The runtime wires them to the provider, so I don't hand-write accessors. The set and order should match the event interface exactly. A test should check that every CoClass interface is implemented by its ComImport class and shares its default interface's GUID, so Map still lines up with MapClass after the change.